The Xamarin client's code carries a run of spelling mistakes in identifiers. In the contact page there are "Custemer" names for the customer view model field, the customer flag and the method that switches between supplier and customer, plus a "Contructor" region label. Other files have similar slips, such as "Pya" for "Pay", "Transcation", "temPrice" and "Desciption". These typos make the code harder to read and search, and new code can copy them. All such names should be spelled correctly throughout, with no change in what the app does.

The contact page keeps two view models, one for customers and one for suppliers, plus a boolean that records which list is active. Today these are named _CustemerViewModel and IsCustemer. The method that reads the type string and swaps the binding context, search placeholder and flag is SupplierOrCustemer, and the region around the constructor is labelled "Contructor". Nothing is broken at runtime. It is purely a naming problem, but one that spreads: anyone searching for "Customer" misses these members, and the misspelling gets copied into new handlers.

I plan a plain rename, not a refactor. It is tempting to tidy more while I am here. The type string compared against "Customer" and "Supplier" could become an enum, and IsCustomer duplicates what type already says. But those changes alter behaviour and need their own review. Keeping this to spelling keeps it easy to check: every reference changes in step and the logic stays the same. The string literals "Customer", "Supplier", "CustomerRefreshData" and "SupplierRefreshData" are already spelled correctly and stay exactly as they are. That matters because the MessagingCenter subscriptions match on those strings and would silently stop firing if they changed.

Inside this page, all the renamed members are private: the field, the flag and the method. So every use is local to the file. That covers the constructor's delegate assignments for CustomerHeaderRefresh, BeginRefresh and CustomerFooterRefresh, the two MessagingCenter callbacks, the tab handlers, SearchBar_TextChanged, Add_Clicked, SearchBar_Unfocused and ScrollCustomerOrSupplier. If any use is missed, the file will not compile, so the build itself confirms the rename is complete here.

The same sweep reaches other files, and there the risk is different because some names cross file boundaries. The pay-tax page's handlers SearchPyaTax_SearchButtonPressed and SearchPyaTax_TextChanged, and the searchPyaTax element, are almost certainly referenced from XAML by name. The markup has to be renamed too, or the XAML compile or load will fail. The sales transaction delegate types (the SalesTranscation header and footer refresh delegates) are declared somewhere and used by both the view model and its page, so the declaration must move with them. DesciptionStr on DetailDataLineDescriptionPage is a property on another page, so that page and any binding to it need a look. Local renames like temPrice and the decription variable are self-contained.

Edge cases are few but real. XAML references to event handlers and x:Name fields are not always checked at compile time when XAML compilation is off, so a missed one might only fail when the page opens. I need to search the .xaml files for every old spelling, not just rely on the C# build. Any reflection or string-based binding that uses an old property name, such as a binding path to DesciptionStr, would also fail quietly, so I will grep for each old spelling across the whole project once I am done.

For testing, the main point is that nothing changes in behaviour. I will build the project and open the contact page. Switching between the customer and supplier tabs should still swap the list, the placeholder text and the add action. Typing in the search box should still filter the active list, and saving from the edit customer and edit supplier pages should still trigger a refresh through the messaging callbacks. The pay-tax search, the sales transaction pull-to-refresh and footer loading, and the line description editor also need a quick check to confirm their wiring survived.